Searching opportunities by next call date does not work. As soon as a date is picked in the next-call-time box, the search finds none of the opportunities that are due that day. Salespeople need this filter to see which customers they must call on a given day.

When UDTENextCallTime0 has a value, the search builds strNextCallTime with the format item "{1:1:yyyy-MM-dd}". .NET takes everything after the first colon as the format string, so the date is formatted with the custom pattern "1:yyyy-MM-dd". The "1" comes out as a literal and the ":" as a time separator. The condition becomes something like NextCallTime = '1:2026-12-20', which never matches a stored date. The fix is to use the plain "{1:yyyy-MM-dd}" item. I am not changing how the value is read, or the "1=1" fallback when the box is empty or DBNull.

The glean-date filter in another file builds its CreateTime condition with the same broken item on UDTEGleanDate3, so I fix it the same way. Other string.Format calls with this pattern are probably worth a search. For the test, I set NextCallTime on every seeded opportunity, pick that same date in the editor, search, and expect exactly the 上海纺织 row. The glean test should likewise seed CreateTime as today and pick today.